The XpsMetadata wrapper classes in this namespace, including the ones for InputBinOption, InputBin, IJobPrintTicketItem and IJobErrorSheetItem, reach the marshaller through a one-letter alias, `W`, declared at the top of each file. A reader has to scroll back to the using block to learn what `W.FromObjInstance` or `W.ToString` refers to, and the short name gives no hint of its purpose. Every call should name the marshaller type in full, so each line can be read on its own. The generated bindings must behave exactly as they do now.

Right now each of these wrapper files starts with `using W = Aspose.WrpGen.Interop.GenericMarshaler;`, and every entry point calls through that alias. In the InputBinOption wrapper that covers the constructor, which goes through `W.FromNotNullInstance` and `W.ToString`. It also covers `Add` and `Clone`, which unwrap `self` with `W.ToObjInstance` and wrap the result with `W.FromObjInstance`. The five static getters (AutoSelect, Manual, Cassette, Tractor, AutoSheetFeeder) use it too, and so does the usual set of cast helpers: CastTo, CastAs, IsAssignable, ReInterpretObj and TypeOf. The alias works fine. The problem is readability. `W` says nothing, and `GenericMarshaler` sits in `Aspose.WrpGen.Interop`, which each file already imports with a plain `using`. So the alias only shortens a name that is already in scope.

I considered keeping an alias but giving it a clearer name. That still leaves a second name for the same type, and the other files that change alongside this one all drop the alias rather than rename it. I'll follow that and write `GenericMarshaler.` directly. The `using Aspose.WrpGen.Interop;` line has to stay, because that import is what now resolves the unqualified type name. The other aliases, such as `InputBinOption = Aspose.Page.XPS.XpsMetadata.InputBin.InputBinOption`, stay untouched. InputBinOption is a nested type, so that alias is doing real work.

This is a textual substitution, and the main risk is ambiguity. If anything else visible in these files were also called `GenericMarshaler`, for example a type in `Aspose.WrpGen.Generic` or in the `GarvaLin...WrpNs_XpsMetadata` namespace, the unqualified name would fail to bind or would bind to the wrong type. The alias used to pin it down. I should check that `Aspose.WrpGen.Generic` and the surrounding namespaces declare no type by that name. The compiler would report an ambiguity, but a closer match in an enclosing namespace would shadow the type without any error. I also need every `W.` occurrence replaced. If I miss one, the build fails, which is at least loud. The calls keep their overloads, including `ToDualGensInstance` in CastTo versus `ToNotNullInstance` in CastAs here, and `ToDualGensNotNullInstance` with a `VariantArg*` in the interface wrappers. Behaviour at the edges therefore stays as it is: CastTo still lets null through and returns 1, CastAs still rejects null, IsAssignable still has no try block, and the catch clauses keep their -1 and 0 return codes.

Other files need the same treatment: the InputBin, IJobPrintTicketItem and IJobErrorSheetItem wrappers, plus the rest of the generated wrappers that declare the same alias. Since these files are generated, the generator template probably emits this alias too and should be updated as well. Otherwise the next regeneration brings `W` back. I should look at how these files are produced before calling it done.

There is no new behaviour for a test to cover. What matters is that the project still compiles and that the existing binding tests pass unchanged. Useful checks include constructing an InputBinOption with a name and options, calling `Add` and `Clone`, reading each predefined static, and running CastTo with null, a matching object and a mismatched one. Those show the fully qualified calls reach the same marshaller methods as before. A text search for the `using W =` line across the wrapper directory would confirm nothing was missed.

I won't change the explanatory comments. They describe conversion conventions and null handling, not the alias, so they stay accurate.